When a channel's catch-up download of version data fails, the loop rolls back and immediately requests the same version again, with no pause. If the node or network is failing, this hammers it in a tight retry loop. Failed catch-up downloads should wait before retrying, the way failed live updates already do.

In the catch-up coroutine, each version up to targetSync is fetched in turn. When updateData.error is set, channel.m_iCurrentVersion is reset to lastDownloadedVersion, m_CurrentScheduleChannel is set, and the error is logged. The while loop then increments the version again and requests it right away. The existing comment even says it "retries at once, with no pause." A persistent failure therefore turns into back-to-back requests and log spam for as long as the failure lasts. Failed live updates pause, so I want this path to match that delay of about 10 seconds.

Since this is a coroutine, I wait by counting down 10 seconds with Time.deltaTime and yielding null each frame. That measures scaled frame time, which matches "about 10 seconds of frame time." WaitForSeconds would work too, but the explicit loop keeps the wait visible and consistent with that wording. The wait belongs only in the error branch, after the rollback, so successful downloads still advance without delay. The loop condition is rechecked after the pause, so a version reset to -1 meanwhile still ends the loop. I also update the comment. A test should check that a failed download is not re-requested until roughly 10 seconds have passed and that the version is rolled back during the wait.